The image view control and the thumbnail view each draw through their own wrapper around the Win2D drawing session. The image view uses `DrawingSessionWrapper`, whose session field is also called `ds`, so calls read `ds.ds.DrawImage`. The thumbnail view's text helper has unclear names that say nothing about whether they measure or draw. Text measuring, layout caching and drawing should live in one place, `CanvasTextRenderer`, which both views share. The result should read plainly and make no visible change to images, faces, thumbnails or headers.

Today `OnDrawContent` builds a `DrawingSessionWrapper` for each frame, stores the incoming `CanvasDrawingSession` in its `ds` field, and passes it to `DrawImage`. From there it goes on to `DrawImage_LowMedia`, `CreateAndDrawThumbWhenNotReady`, `PaintFaces` and `Render_Exif`. Every helper reaches through the wrapper for raw session work: `Clear` with the background colour, saving and restoring `Transform` around `CreateSpriteBatch`, `DrawImage` for tiles, thumbnails and face grips, and three `DrawCircle` calls for each focused, editable or renaming face. `DrawFaceButton` gets the bare session. Only text drawing, such as the zoom percentage in `Render_Exif`, really needs a helper. The `ds.ds` chains show that the wrapper adds little beyond being a second name for the same session.

Meanwhile `CanvasTextRenderer` already exists with a static constructor and shared layout and format caches. The thumbnail view draws its group headers through another helper whose single overloaded method both measures and draws text. Keeping two wrappers means two caching stories and two sets of names for the same thing. I am adding measure, draw, outer-glow, begin/end and cache-clearing members to `CanvasTextRenderer`, switching the thumbnail headers to it, and then moving this control over too, so there is one text path.

In this control the change is mostly mechanical. The parameter types on every drawing helper become `CanvasTextRenderer`, and each `ds.ds` becomes `ds.drawingSession`. `OnDrawContent` assigns the session to that field the same way it filled the old `ds` field. I could pass the raw `CanvasDrawingSession` everywhere and build a renderer only inside `Render_Exif`. That would scatter construction and lose the single object that carries session plus text helpers down the call chain. Renaming the field while keeping `DrawingSessionWrapper` would fix readability but leave the duplication. Any remaining users of `DrawingSessionWrapper` elsewhere still need a look before that type can go.

I am deliberately not swapping the manual transform save and restore in `DrawImage_LowMedia` for the renderer's `Begin`/`End`. Those exist for thumbnail batches. Here the transform must come back before `PaintFaces` runs, which happens only in `OrthoScaleMode.Width`, and the explicit local keeps that ordering obvious. The early return when `OrthoPhase` is not `LowProcess` and the branch in `DrawImage` stay as they are.

A fresh renderer is still created each frame. That is cheap if the caches are static, which the static `ClearCaches` suggests for the layout and format caches. The text-bounds cache should probably be checked to see whether it lives per instance, because a per-frame instance would make it useless here. `CanvasTextRenderer` is `internal sealed`. All the methods that take it here are private, so that should be fine as long as the control sits in the same assembly, which is probably the case. `MeasureText` turns a null string into an empty one, so text that is sometimes missing cannot throw. `ClearCaches` must be called wherever fonts or the display scale change, or stale layouts will be reused.

A test should pin down that rendering is unchanged. The background is cleared to `BackgroundColor`, and low-process tiles draw and leave the session transform exactly as it was before the sprite batch. Faces are painted after tiles only in Width mode, and the zoom label still appears only in `SingleImageViewing`. For the shared renderer, measuring the same text twice in one font should return identical bounds without a second layout. After `ClearCaches`, measuring should work again without touching disposed layouts.